The reflect-break hit effects in BattleManager look up their battle-command effect data with bare numeric IDs (53000003 and 53000004). Nobody can tell what these numbers mean, and the same value is repeated in more than one file. Replace them with named references so the lookups are readable and stay consistent.

When the target character's previous status-effect flags include STEFF.REFLECT_ATTACK, the hit handling sets critName from m_strEffHitElement[13] and calls GameDataManager.EffectBattleCommand.SearchBtlCmd(53000003). It then takes the hit effect from the returned data if that data isn't null. The REFLECT_MAGIC branch does the same with element 14 and 53000004. Another partial of BattleManager repeats the 53000003 lookup for the same reflect-attack case. Literal IDs in two places can drift apart if the data table is renumbered, and nothing ties them to their meaning.

I'll use named entries on DEF_BTL_CMD_DEF: REFLECT_ATTACK_BREAK and REFLECT_MAGIC_BREAK. That is probably where other battle-command IDs already live, so it is better than adding private constants local to this file. Their values and type still need a check: they must equal the old literals and be accepted by SearchBtlCmd without a cast. The other partial's lookup should switch to the same name. The null checks and the effect-selection logic stay as they are. A quick test would confirm both reflect cases still resolve the same effect data as before.